The course attendance detail page under admin/extcourse shows the wrong data or fails to load. The course lookups are filtered by the user's ID, and the user and attendance lookups are filtered by the class ID. A user record and course record only match when those IDs happen to coincide, which they normally don't. The page should show the course and term for the requested course, and the profile and attendance records for the requested user, so staff can review one student's attendance in one course.

Right now the page reads UserID and ClassID from the request and escapes them into sUserIDSql and sClassIDSql. The course ID, sCourseID, is probably read earlier from the request as well, but it is never escaped or used. Two queries filter on SkyDepartCourseID: the s_userjob/S_skyDepartCourse/S_SkyTerm join that fills dt3, and the v_usercourse query that fills dt. Both get sUserIDSql substituted into that placeholder. The three queries keyed on UserID (s_usermain, v_courseattendance, v_courseattendancestud) get sClassIDSql. So every lookup filters on the wrong identifier. In the usual case dtUser and dt3 come back empty, and the later dtUser.Rows[0] and dt3.Rows[0] accesses fail. Otherwise the page shows data for an unrelated course or person.

The fix is to substitute the right value into each placeholder. I'll escape sCourseID the same way the others are escaped, by doubling single quotes, and use that for the two SkyDepartCourseID queries. The three UserID queries get sUserIDSql. I'm staying with the existing Replace-based templating rather than restructuring the queries, so the change stays narrow and matches how the rest of the file builds SQL. I also need to check that sCourseID is never null by this point, because calling Replace on it would throw; the UserID read uses ?? "" as a guard. After this change sClassIDSql may have no remaining uses, and that should be checked.

A test should use distinct values for UserID, ClassID and SkyDepartCourseID. It should check that the term and course fields come from the requested course and that the user and attendance rows belong to the requested user. It should also confirm that a course ID containing a quote is escaped and does not break the query.